Test fixtures that create a FrmMain only dispose it when they are done. That skips the form's closing work: the receive and CAN threads, the poll timer and the logger keep running, and the link state carries over to the next test in the same process. Each FrmMain test should shut the form down fully and leave a clean state behind. The same reflection and pumping helpers should not be copied into every test file.

Today this fixture's Dispose calls Main.Dispose(). Dispose alone does not run FrmMain_FormClosed, which is where the receive and CAN threads, the poll timer and the logger get stopped. The separate comm-set windows also live on, and their timer1 calls GC.Collect every 100 ms. The static CommStus, CommBtStus and CommUdpStus flags survive as well. An open link also writes ConnectType 1/2 to CommSet.INI, so the next FrmMain in the process would try to auto-connect. This file also carries its own copy of Pump and forwards Get to ParameterTests. Other test files each have their own copies too.

I want one shared teardown, so I am putting Get, Call, Pump and Quit in a static TestApp and importing it with using static in each test file. Dispose then becomes Quit(Main). Quit closes the form only if it is not already disposed, disposes the comm-set forms, resets the status flags, and writes ConnectType 0 unless the caller asks to keep auto-connect. The private Pump and Get wrappers here go away; Find and Page stay local. A test should check that a later FrmMain starts unconnected and that no threads or timers outlive the fixture.